On the star map, a location item can keep showing a stale side icon after its info changes. Examples are a self-rescue, alliance-rescue, emergency-signal, guild-base, trade-ship or flagship-hangar marker. A kind that has disappeared, or that now holds the main icon, can leave its left or right side icon visible from an earlier pass. Every refresh should show side icons only for kinds that are present now and are not the main kind.

Today `SetItemIconState` resets `m_currMajorInfoType` to `None` and then calls `SetItemIconStateByLocationUIInfoType` once per kind. The call order is the priority order. The doc comment admits that while no kind holds the main icon, side icons of absent kinds are not touched. So a side icon switched on in an earlier pass stays on when its kind goes away. It also stays on when the kind gets promoted to the main icon, because nothing clears the side group. The per-kind method probably only turns side icons on, or only touches them in some branches. I still need to confirm that against its body.

Rather than add off-branches to every case of the per-kind method, I'll switch all twelve left and right side groups off up front. Then the per-kind calls only need to turn on what applies, and no path can miss an icon. This matches the existing "reset first" approach used for `m_currMajorInfoType`. The rescue and emergency-signal groups are called with `SetActive` directly, as they seem to be always assigned. Guild base, trade ship and flagship hangar go through `UnityUtil.SetGameObjectActive`, which I assume tolerates null references for optional prefab parts. The doc comment should be updated to describe the new behavior.

A test should drive two passes. The first pass has two kinds present, so one becomes a side icon. The second drops that kind, or makes it the first present kind. Then the test asserts that its side icons are inactive.